When points imported from a CSV are coloured by one of their fields, there is no way to go back to the plain group colour. Picking the empty entry in the tree's colour-field row should clear the field colouring and bring back the group colour. Today that choice is rejected as an invalid field, because the group has fields and an empty name matches none of them. The field filter should be offered only while a field drives the colour, and the empty choice should turn it off again.

PointAppearanceCommand clones the settings it is given and then checks the colour field name. A group with no fields accepts any name. If the group has fields, the name has to match one of them, ignoring case, or the constructor throws ArgumentException("InvalidField"). An empty ColorFieldName matches no field, so choosing the blank option in the tree's colour-field row after importing a CSV with Au and Cu columns throws. The user then has no way back to the group colour through ChangePointDisplay.

The fix is to let an empty or null name through the check, alongside the no-fields case. I could instead have the caller skip the command and set UseGroupColor directly. That would bypass the command, though, so the change would not go through EjecutarComando and probably could not be undone. An empty name already reads naturally as "no field". The caller sets UseGroupColor to field = "", so the two settings stay in step. I keep the case-insensitive match for non-empty names, which means a misspelt field is still rejected. I still need to check that PointFieldFilterOperations.Available reports false once the colour field is cleared and UseGroupColor is true.

The test should cover the whole round trip with a semicolon-separated CSV that uses decimal commas. Import it choosing "Au" and check that the filter is not available yet. Then choose "Cu" and check that the filter becomes available. Capture the field values, filter with Greater than 0.6, and confirm that Apply removes exactly one point and leaves X at 1 and 3. Finally choose the empty field and assert two things: UseGroupColor is true and the filter is no longer offered.